The USB device listing code in DalneLia.Infrastructure is hard to read because many of its locals and parameters have placeholder names. There is a dictionary called `dic`, a loop variable called `value`, a string parameter `s`, an out variable `check`, and a local delegate named `_eventArrived` with an underscore, as if it were a field. Readers have to trace each one to learn what it holds. I want these renamed so each name says what it contains. Behaviour must not change at all: the same devices, the same labels and the same event subscriptions.

The device enumeration loops over the partitions of each drive. It splits each partition's DeviceID ("Disk #1, Partition #0") into a disk index and a partition index. It then builds one label string per disk index in a dictionary named `dic`. The first volume on an index starts the label, and later volumes are added after " + ". A second loop over `dic` creates one `UsbData` per entry, using the key as the disk index and the value as the combined volume label. The loop variable `value` is a KeyValuePair, so `value.Value` reads badly and hides what the pair means. The call `value.Key.ToString()` is also redundant, because the key is already a string.

My fix is to name things by what they hold. The dictionary becomes `volumesByDiskIndex`, since it maps a disk index to that disk's volume description. The loop variable becomes `diskVolumes`. I'll drop the `.ToString()` on the key. `Convert.ToUInt32` takes the string directly with the same result, so the only effect is less noise. The parameter of `UsbDiskInfoSplit` becomes `partitionId`, which matches its doc comment and the DeviceID value passed in. In `CheckDeviceType`, the out variable becomes `diskInterfaceType`. The `Enum.TryParse` behaviour and the `_supported.Contains` check stay exactly as they are.

In `SubscribeUsbAddAndRemoveEvents`, the local `_eventArrived` uses an underscore prefix, which in this codebase means a field (compare `_logger`, `_supported`, `_byteToGiga`). It becomes `eventArrived`. That matches the parameter name `eventArrived` in `WmiHelper.SubscribeWqlEvent`, which makes the handoff easier to follow. The three WQL queries stay character for character the same: the volume arrival query on EventType 2, and the two deletion queries with WITHIN 2.

I'm keeping this to renames instead of also restructuring the label building. The duplicated `Math.Round(... / _byteToGiga, 2)` formatting in the add and append branches could be pulled into a helper. The ContainsKey/Add pattern could become TryGetValue. Doing either would mix a behaviour-sensitive change into a cleanup, and the exact label format, including spacing and the " + " separator, is something callers may show to users. The same kind of cleanup is happening alongside in the helpers: `obj` becomes `managementObject` in the extension methods, `system` becomes `bios` in the BIOS lookup, `ret` becomes `nameComparison` in the driver comparer, and the delegate wrapping in `SubscribeWqlEvent` is dropped. I'll keep to pure renames here too.

The edge cases are the ones that already exist, and they should come out the same. Several volumes on one disk index still merge into one label in the order they are enumerated. A non-numeric key would still throw in `Convert.ToUInt32` exactly as before. An interface string that parses case-insensitively but not case-sensitively is still rejected. The lambdas in the subscription method capture nothing that changes with the rename.

Since WMI is hard to fake, a test should probably pin down the pure pieces. `UsbDiskInfoSplit` should turn "Disk #1, Partition #0" into ["1", "0"]. `CheckDeviceType` should accept a supported interface name and reject both unknown names and wrongly cased ones. If the label building can be exercised, I'd check that two volumes on the same disk index produce the "(E: … GB FAT32) + (F: … GB NTFS)" shape. A build plus these checks should show that nothing observable moved.